The harvester starts its first ListIdentifiers request at noon when a repository's earliest datestamp is midnight, so records get skipped. Saved GetRecord files are also named by a filtered identifier in one flat folder, where names can be long or clash. Harvests should start at the real time and store each record reliably.

Today the date format is cut from "yyyy-MM-ddThh:mm:ssZ" to the length of CurrentIR.granularity. The "hh" is the 12-hour specifier, so a midnight earliest datestamp formats as 12:00:00. The `from` argument then starts half a day late. Using "HH" fixes this. It keeps the same length, so the Substring cut by granularity still lines up, and day-granularity repositories are unaffected. A test should check that `from` is exactly "2020-01-01T00:00:00Z" for a midnight earliest datestamp.

For the record path I stop using urlFilter on the identifier. Instead I nest each record under its datestamp's first 10 characters and name it with CreateCache(identifier). That gives a fixed-length, collision-resistant name, which the test expects to be the uppercase hex SHA-1 of the UTF-8 identifier. I still need to confirm that CreateCache yields exactly that. I also need to check that the day directory is created before writing, and that datestamps are always at least 10 characters. Tests should check the full path and that all 7 records are saved across resumption tokens.